Two filter bugs need fixing. When a filter is added again under an existing name with a different control, it still reacts to the old control and ignores the new one. Also, a text filter on a combo box with nothing selected produces a null parameter, and SqlClient treats that as a missing parameter. Both need fixing so filters follow the right control and queries run.

Today, when AddWhereCtrl finds an entry with the same WhereName, it swaps in the new Ctrl array and sets replace to true. The subscription loop only runs when replace is false. So the old control keeps firing CtrlChanged, and the new control is never hooked up. The fix is to unsubscribe every control of the entry being replaced from whatever event its type uses (TextChanged, SelectedValueChanged, ValueChanged, CheckedChanged). Then the subscription loop runs unconditionally. Only subscribing, or only unsubscribing, would each leave half the bug. The test re-adds "active" with a new CheckBox. Toggling the old box must leave the change count unchanged, and toggling the new one must bump it by exactly one.

Separately, the type conversion gives defaults for Int32 and Decimal but has no case for System.String. An unselected ComboBox therefore yields a null value, which SqlClient reports as a missing parameter. I'll map null to an empty string there. The test checks that the third parameter's Value is "".